On the register tab, clicking the arrows of the register number control under Mono does not update the title, description and text boxes. They keep showing the previous register's texts. That means a user can edit or overwrite the wrong register's texts without noticing. Every change of the number, by arrow or by typing, should load that register's texts.

Right now NumericUpDownRegisterNummer_ValueChanged reloads TextBoxRegisterTitel, TextBoxRegisterBeschreibung and the text box from prg.TextRegister only when NumericUpDownRegisterNummer.Focused is True. The idea was to skip code-driven changes of Value. Under Mono, clicking the up or down arrow changes the value but leaves the focus where it was, for example in the title box. So the guard fails and the boxes go stale. Focus is simply the wrong signal. I drop it and reload on every change. Mono also raises ValueChanged during InitializeComponent, before prg exists. So the guard I need instead is that prg is not Nothing, which also avoids a null reference at startup.

Reloading whenever Value is set from code is probably harmless, since the boxes should show the current register anyway. The test should put the focus in the title box and type a title for register 3. It then calls UpButton and expects an empty title for register 4. After entering a title there, it calls DownButton and expects the register 3 title to come back. At the end it clears both registers.